The hazardous-occurrence wrapper view models, such as the close-request wrapper, give no way to build them tied to a navigation context. Callers need to create one either with a fresh empty request or around an existing request, and say whether dirty tracking starts right away.

CloseHazOccRequestViewModel derives from BaseEntityWrapper over CloseHazOccRequest and exposes write-through properties like VesselId. Those getters return null when Entity is null. The class declares no constructor of its own, so it cannot hand an entity or an INavigationContext to the base. I'm adding two constructors. The first takes a context, creates a new CloseHazOccRequest and passes true for the base's third argument, which probably marks the entity as new. The second wraps a supplied entity and passes false. Both forward isStartMarkingDirty, with a default of true. This needs a using for EvraTo.Framework.Common.Services to bring in INavigationContext.

I'm applying the same pattern to the sibling wrappers, such as HazOccAuditLog, NearMissSummary and ReopenReportRequest, so they all behave alike. Existing call sites that build these view models probably need a look to see whether they have to change. A test should pin down that the context-only constructor produces a non-null Entity. It should also check that the entity constructor keeps the instance it was given, and that isStartMarkingDirty reaches the base.